The depot HTTP server answers unsupported methods such as POST or PUT with 405 Method Not Allowed. Any request that is not a GET or HEAD for a valid blob path should get the same plain 404 Not Found, so the server does not separately reveal which methods it accepts.

Right now the handler splits the request line into method and target and checks the method first. Anything other than GET or HEAD gets a `405 Method Not Allowed` through `HeadAsync` with a zero length and returns. Only after that does it match the path against `["", "b", wire, folder, file]` and parse `wire` as a `uint` with `NumberStyles.None`, sending `404 Not Found` when either fails. So a wrong method on any path gets a distinct status. This change makes the server treat all requests outside its one supported shape the same way.

I'll fold the method test into the existing 404 condition as the first operand of the `||`. I won't keep a separate branch that now does the same thing. Short-circuiting means a bad method never reaches the pattern or the parse. The `wireId`, `folder` and `file` bindings are still only used after the whole condition is false, so they stay definitely assigned. A test should check that POST to a valid `/b/...` path and POST to a junk path both get 404. It should also check that GET and HEAD on valid paths still reach the handling further down.